When the online data download on this screen fails, whether from a network error or a parse exception, nothing visible happens. The loading indicator keeps spinning and the user gets no message. The screen should stop loading and show the error text. The download client and the reader should also be released properly.

In the download-completed handler, the success path reads e.Result through a StreamReader, splits the text on '\n' and fills the items. If that throws, the catch only writes ex.Message to the XConsole in red. If e.Error is set, there is no branch at all. Either way the loading indicator stays visible and active, and the list stays empty with no explanation. The reader is disposed by hand, so an exception in ReadToEnd would skip Dispose. The WebClient that raised the event is never disposed.

I'll put one small helper to show the error on both failure paths. It puts the message into _items[0] and makes that item visible. It also hides and deactivates _loadingIndicator. When e.Error is null the message is an empty string. That assumes _items has at least one entry by the time the callback runs, which I should check. I'll wrap the reader in a using block and dispose the sender as a WebClient at the end of the handler. A test should cover three cases: a failed download, a malformed payload, and a good payload. The first two should show the message and stop the indicator. The good payload should behave as before.